Linking a flying animal such as a ghost should carry the player along. While the player hangs from a linked ghost, the rope's end should travel with the ghost. For its first stretch, about 15 m, the player should be pulled close behind it and held up off the ground. Then the ghost cuts the rope, the player falls to the ground, and tapping that ghost again launches nothing.

Today the player is not carried this way. I want it working and covered by a scenario test, because it is a core moment of the "on the way" run.

In `PhysxBase`, `invMass` returns 0 when the body is kinematic or when `mass <= 0`. The constraint solver then treats those points as immovable. The comment I'm writing down records that linking a flying animal sets both the rope points and the player to mass 0. If that is so, the solver pins them: the rope head follows the ghost, but nothing behind it can move. That is probably why the player is not pulled along. I still need to look at the linking code to confirm it really zeroes those masses.

I could give the rope and player a small positive mass while linked. That would weigh them against the rest of the rope and change the feel. Instead I keep kinematic bodies at 0 and give zero-mass points an inverse mass of 1. The zero-mass points then weigh equally against each other and all follow the dragged rope head together. Kinematic anchors are untouched. One consequence is that negative masses now count as 1 rather than 0. I should check whether anything relies on `mass <= 0` meaning "fixed", such as anchors or rope ends that set mass 0 outside the ghost link, because those would start moving.

The test plays a returning player through the run. The player swings under the cloud, lets go as a ghost comes from behind, and taps it. It asserts that the ghost is on screen and behind the player, and that `Sound/RopeLaunch` plays. While the ghost is within 14 of the point where it was linked, the test takes at least ten frames. In those frames the ghost's lead over the player must stay between -2 and 3.5, the player's Y must stay between 6.5 and 10.5, and the player must advance more than 9. After a later tap on the ghost, there must be no `RopeLaunch`, the player's Y must never rise, and it must end below 2.